The Attacker wrapper does not build. Its static setup and its constructor refer to a native constructor method pointer that the class never declares. The file also imports several Il2CppInterop namespaces it never uses. It should compile cleanly and keep the same behaviour.

Attacker's static constructor runs once. It resolves and initialises the native class, then looks up the constructor method by token and stores the result in a static IntPtr. The constructor code later reads that stored pointer. The field itself is not declared on the partial class, so the assignment and the reads have nothing to bind to. The fix is a private static readonly IntPtr named NativeMethodInfoPtr__ctor_Public_Void_0. Readonly fits because the static constructor is its only writer.

While I am in the file, I will drop the using directives for Il2CppInterop.Common, Common.XrefScans, Runtime.Attributes and InteropTypes.Fields. I believe nothing here needs them, but I will confirm the file still compiles without them. Sibling wrappers such as BucketDoom and CaltropKelp_land need the same treatment for their own method pointers. The check that matters is that Attacker compiles and that its constructor reaches the pointer resolved in the static constructor.